The IM chat window code no longer matches the libraries it builds against. It still uses old member names for the text service status, the VNC use mode and the announcement message types. It also loads the unread web-chat tab icon from the old SCP.Desktop.Client.IM assembly name, even though the project now uses LANTAVO names. The code should build against the current names with its behaviour unchanged: announcement filtering by role, the robot greeting skip, product matching, the notify popup rule for chats in service, and the flashing web tab icon.

This file sets up a text chat record for the case without a robot, creates the remote connect control for the customer side, and filters incoming announcements by role. Staff see only one announcement type and customers see all the others. Robot greetings are dropped, and two types must match the product code, where "ALL" matches any product. The file also flashes the web chat tab when the web list is not the current view, and it pops a notify window only when the chat record is in service. All of this depends on the enum members TextServiceStatus.WaitingForJoin and InService, VNCUseMode.CustomerSide, and AnnMessageType.TextCustomerMessage, RobotGreetingType, TextStaffMessage and WebStaffMessage. The unread tab icon comes from a pack URI that names the SCP.Desktop.Client.IM assembly.

The enums appear to have been renamed in the shared libraries. Related code elsewhere already builds a record with TextServiceStatus.Takeover for a chat that is being served. A comment there now says the text record without a robot starts in WaitApply. So the old names here probably no longer exist. The pack URI is a separate problem: the resource assembly is now LANTAVO.Desktop.Client.IM. The other tab icons are being moved to that name, so this URI would probably fail to resolve when a web message arrives.

I am mapping names one to one rather than adding aliases or shims. WaitingForJoin becomes WaitApply and InService becomes Takeover. CustomerSide becomes Customer. TextCustomerMessage becomes Internal, RobotGreetingType becomes RobotGreeting, and TextStaffMessage and WebStaffMessage become Product and Client. Aliases would keep two names for one meaning. I still need to check each pairing against the enum definitions and not trust the names alone. The staff-only type has to be the one staff really receive. If the two product-matched types were paired wrongly, customers would get announcements for other products. I will also update the comment above the role filter so it names Internal.

For edge cases, the two role branches must stay exact complements. Staff filter out every type except Internal, and customers filter out only Internal. No type should fall through both branches or be dropped by both. The popup guard must stay a "not equal" check against the served status, so waiting chats still only flash the tab. The product code comparison for "ALL" and the filter messages stay as they are. Other files in the project also move from the old SCP strings and names. I should search for the remaining SCP.Desktop.Client.IM pack URIs and any other uses of the old enum members.

A test should pin down the announcement filter for both roles. Staff should accept Internal and reject the other types. Customers should do the reverse. RobotGreeting should be rejected for everyone. Product and Client announcements should follow the product code rule, including "ALL" in any case. A second check should confirm that a web message on a chat that is not in Takeover status does not open the notify window. A last check should confirm that the unread icon pack URI resolves against the renamed assembly.